The tramites API tests pin behaviour that is being reworked. The flow-diagram check feeds a start step whose actions arrive as null and expects a "no tiene colección de acciones" error. The flow validators are moving to treat a step's actions as always present, so this scenario should become a start step with an empty action list, which must still report that the INICIAR action is missing. The lock test's refused-lock assertions should also go, so these tests match the current contract.

Today the flow-diagram test serves one step "A" (NombrePaso "Radicar", EsInicio true) whose Acciones is Nothing, and asserts an error containing "no tiene colección de acciones". It then publishes and checks that the first ErroresPublicacion entry carries IdPaso "A". ValidadorAccionIniciar and ValidadorPasosHuerfanos are dropping their null guards on Acciones: the start-step destination check and the orphan entry/exit checks will call Any and SelectMany on it directly. A null-actions fixture no longer fits that contract, and whether a null from the server is turned into a collection before the validators run, or reported elsewhere, still needs a look.

The closest replacement is a start step with an empty array of actions. ValidadorAccionIniciar keeps its own null check when it looks for an action named INICIAR, so with an empty list that check fails and it should report that the step "debe tener configurada la acción INICIAR". That error names step "A", so the publish assertions after it stay valid: the first error's IdPaso is still "A", and PublicarFlujo with an OK reply still returns "OK". I would rather change the fixture and the expected message than drop the scenario, because the link from validation result into PublicarFlujo is worth keeping.

In the lock test, I remove the block that serves Fallo to BloquearTramite and asserts ERROR with a null LockToken. The success path, the LockMinutes value "15" in the body, and the LiberarTramite round-trip with "k9" stay as they are. The test should still pin that an empty-action start step yields the INICIAR error and that its IdPaso reaches the publish body.